Two requests in the social feed model with the same field values should be equal. Today they are not if they carry separate `Auth` lists holding the same entries, because `Auth` is compared by identity. This breaks deduplication, dictionary lookups and tests that build the same request twice. `Auth` should be compared and hashed by content, as `Metadata` and `Recipients` already are. Equality and hashing must agree.

Right now `Equals` checks `Auth == other.Auth`, which for a list type is a reference check. `Metadata` and `Recipients` go through `TCollections.Equals`. The comment above the return even admits that equal but distinct `Auth` lists make two requests unequal. `GetHashCode` calls `Auth.GetHashCode()`, the default identity-based hash, so it matches the current equality but would break the hashing contract once equality compares content. The fix is to route `Auth` through `TCollections.Equals` in `Equals` and through `TCollections.GetHashCode` in `GetHashCode`. That follows the pattern the class already uses for its other collections, rather than writing a separate element-by-element loop. I also need to update the comment in `Equals` and the summary on `GetHashCode` so they name `Auth` next to `Metadata` and `Recipients`.

On edge cases: the summary says any null reference field throws in `GetHashCode`. Whether that still holds for `Auth` depends on how `TCollections.GetHashCode` treats null, and I should check rather than assume. Element order probably matters, since the comparison is likely sequence-based, and that seems fine for a list. A test should build two requests with separate but identical `Auth` lists and assert that they are equal and share a hash code. It should also check that a different `Auth` element makes them unequal, and that the instance works as a key in a hashed set.